The selected-item panel only binds to the first ready job in the scene's job list. A loaded support object is never shown there, even when one exists. The panel should prefer the first loaded support object and fall back to the first ready job. It should also agree with the item list view, which is getting the same ordering.

Right now UpdateFromSettings sets IsUpdating and takes the first entry in SceneState.extraObjects where IsReady() is true. If it finds one, it calls source.Attach with it; if not, the source keeps whatever it had before. Support objects in AppSettings.SupportObjects are ignored, so a loaded one never reaches the panel. ItemListView is switching to "first loaded support object, else first ready job", and if this panel doesn't follow, the two views will show different items.

The fix is to check AppSettings.SupportObjects with IsLoadedFlag() first and use the ready job only as the fallback. Both results go into one variable, typed as object. Unlike the list view, which attaches slice metrics or a job descriptor, the panel attaches the object itself, so a single null check is enough. I still need to confirm that source.Attach can handle a support object and not just a job. When neither exists, the previous attachment has to stay. Tests should cover three cases: a support object takes priority over a job, the job is used when no support object is loaded, and nothing changes when neither is available.